The test harness's fake HTTP context cannot support the new member-admin tests. It has no response object, so any controller action that sends a file or sets headers (a download or export, for instance) cannot run under test, and nothing records what it sent. The fake request URL also has no explicit port. The context needs a response that records the file written and the headers appended, and a request URL that carries a non-default port, so tests can check what an action produces.

Right now FakeContext overrides Request, Session, Server, Items and IsCustomErrorEnabled, but not Response. An action that touches Response therefore hits the HttpContextBase default, which throws NotImplementedException. The member controller tests I am writing probably reach an action that streams a file back, and that action would fail for this reason alone. I could mock the response with a framework, but the project already uses small hand-written fakes like FakeServer and FakeSession, so I will follow that style. I will add a FakeResponse that overrides only what such an action is likely to call: Buffer, ContentType and ContentEncoding as plain settable properties, Clear and End as no-ops, AppendHeader storing into a NameValueCollection exposed as Appended, and WriteFile recording the path in WrittenFile. End must stay a no-op so the action returns normally.

FakeContext should hold a single FakeResponse instance rather than create a new one on each get, so a test can read the recorded state after the action runs. I am also changing the fake request Url to 127.0.0.1:8080. A non-default port shows whether code that builds absolute addresses from the request keeps the port; which actions do that still needs a look. Tests should assert the written file path and a header such as Content-Disposition after invoking the action.